On the Stock Status On Date report, pressing F1 in the "to" item code box and choosing an item from the help list does not fill that box as it should; the pick can end up in the wrong box or raise an error message. The chosen code must land in the "to" box, the "from" box must stay empty, and no message should appear, so the report range can be set from the help list.

The only thing I'm adding is a test. It pins down the F1 lookup on the "to" field of StockStatusOnDate, which is probably wrong today. Two causes seem likely. The help-list handler may write back to cmbFrmCode, or into whichever combo it was set up for, instead of cmbtoCode. Or the double-click callback may fail and show a message. Before touching the form I still need to read its cmbtoCode key handler and the callback it passes to ListofUser. The companion Item Master test also makes me suspect the help query itself, which may reject some item codes and leave the list empty or throw.

The test makes a uniquely tagged item for POS1 and opens the report from the menu. It sends F1 to cmbtoCode and finds the tagged row in dgvHELP. It makes that row current and calls dataGridView1_CellDoubleClick on the list form, the same path a user takes when picking. Then it checks three things: cmbtoCode holds the code, cmbFrmCode is still an empty string, and no messages were raised. The empty "from" check matters most, because it catches the help result being routed to the wrong field. I drive the real handlers rather than setting Text directly, since setting it would skip the behaviour being tested.